We can write tables out to Excel, but we have no way to read them back. A formatted export has a row of column names above its data, and the data runs down to the first blank row. I want to read the column names from a given row of the first sheet. I also want to read the data rows from a given row and starting column, cut to the columns that have names. Numbers must come back as the same text on any regional setting. The workbook must be opened read-only and Excel closed afterwards, even on error.

The class only writes tables to Excel; nothing reads a formatted sheet back. There are two separate needs. The first is the list of column names, which is the non-empty cells of one row, left to right, with gaps dropped. The second is the data block. It starts at a given row and at a column given as a letter such as "A" or "AA", and it runs down to the first fully empty row. Its width is set by the last filled cell of the names row directly above it, not by stray cells further right.

Both needs open the first sheet and pull rows as text, so I want one private reader for that. It opens the workbook read-only and reads one row at a time over the fixed range A to IV, which is a whole .xls sheet width. That way every row array has the same length, and a column index means the same cell in every row. I could take UsedRange in one call instead. But UsedRange often reaches into cells that are formatted yet empty, and its left edge can move, which would shift the indexes. I convert Value2 with the invariant culture and turn nulls into "". That keeps a decimal the same text whatever the thread culture is; the writer side switches to en-US for the same reason. The reader takes a minimum and a maximum row count. The minimum lets it return the header row and the first data row even if one of them is blank. After that it stops at an empty row or at the maximum. Close and Quit go in a finally block so a failed read does not leave the workbook open.

For the data rows I turn the column letters into a 1-based index by base-26 digits. The header row is startRow − 1, but never below 1. So when startRow is 1, that same row serves as both header and first data row, which is probably acceptable but odd. If the header is empty, lastCol is 0. Then Math.Max(0, …) yields empty rows instead of a negative Take count. If startColumn lies past the last named column, the rows are also empty. The outer loop still checks for an all-empty row, because the reader's minimum can hand back a blank first data row.

Tests should cover these cases. Column names must skip blank cells. Rows must stop at the first empty row and ignore anything below it. "AA" must map to column 27. Cells to the right of the last header must be dropped. An empty cell inside a row must come back as "". Decimals must read the same under a comma-decimal culture. Callers of these readers still need a look.